Several comments in the QR-code scan flow point to specific line numbers ("at 149", "at 139", "at 140") that no longer match the code around them, so a reader following them lands in the wrong place. The comments should describe the related code by where it sits relative to the comment, or by the event involved, so they stay correct as the file changes.

In the scan handler, three comments refer to other code by line number. One, above the ParcelEasyShip feature check that picks the "/v1/scanqrcode" endpoint, says the same flag decides whether parcel detail is built "at 149". One, in the duplicate-consignment check, says oShipment is replaced "at 139". One, before branchId is set from shopData.Address.Code, says it replaces the counter's branch set "at 140". The code has moved since these were written. The comment that names 139 is now itself past line 143, so a "before 139" claim cannot be read literally. Numbers like these go stale with every edit above them, which is the cause of the drift.

I won't update the numbers, because they would go stale again after the next edit. For the first two I'll write "below", since the referenced code follows the comment. For the branch comment, "below" may not be right, so I'll name the event instead: the branch set when oShipment was made. Only comment text changes and the behaviour stays the same, so there is nothing for a test to pin down. The other files in this cleanup get the same treatment for line references and stale hotfix tags.